The pager's current-page box misbehaves. Pressing Enter there is not treated as a manual change the way it is in the page-size box, so hosts that check for manual paging miss it. Its baseline also stays at whatever text the template showed at first, even after the navigation buttons or the host move the page, so typed input is compared with a stale value. Typed pages should count as manual and be judged against the page actually shown. The style dictionaries must also load from string in WPF.

Today the Enter handler on _textBoxCurrentPage calls ProcessUserInput with _textBoxCurrentPageText, but, unlike the page-size box, it never sets IsManual. The comment says so as if on purpose, but anything downstream that keys off IsManual probably treats a typed page as a programmatic move. I set IsManual = true before calling ProcessUserInput, matching the page-size box.

The baseline is worse. _textBoxCurrentPageText is captured once from _textBoxCurrentPage.Text when the template is applied and never refreshed, so after a button click or a host-driven CurrentPage change, the comparison in ProcessUserInput is against old text. That text might not even be a number. Refreshing it on every TextChanged would be wrong because the baseline must be the shown page, not what the user is typing. SetControlState already runs whenever the PageSet state is applied and sets IsEnabled = true, so I set the baseline there from PageSet.CurrentPage formatted with CultureInfo.CurrentCulture. The baseline then always parses. A CurrentPage of 0, which the PageSet setter accepts, gives "0". I still need to check that ProcessUserInput handles that.

Separately, XamlReader.Load with a string does not fit WPF, which wants XamlReader.Parse for string input. The same swap is needed in the other style loaders in this assembly, and the Resources using moves to the UFIDA.U8.BSP.Controls namespace. Tests should pin down three things: Enter in the current-page box sets IsManual, the baseline follows CurrentPage after button or host navigation, and invalid input falls back to the shown page.